The level tests keep rebuilding the same "player chose this heroine at character select" save state by hand. Some tests set the save slot, initialize that heroine's play data and save. The Setuna helper in the training/communicate tests skips the save slot entirely. The PV tests repeat the same lines again. One shared way to get this state is wanted. It should let a test adjust the resulting play data, for example its favorability, so the setups stop drifting apart. The mouse flick helper should also read as plain press and release steps rather than an index-driven loop.

In these tests, "started with a heroine" is set up in several ways. `SetunaStarted` initializes Setuna's play data and saves, but it never sets `SaveSlot`. The Training01 test, the Kazusa coordinate test and the per-heroine communicate theory each spell out the same three or four lines inline: take the payload, set `SaveSlot`, call `Initialize`, call `SaveData.Instance.Save()`. The PV select and PV playback tests in the other suite repeat them once more. Since these all describe one real-world state, the copies should not differ. The Setuna one already does.

I am putting a single `Started(chara)` on the `LevelTests` base class, next to `RunUntil`, so both suites can use it. It sets the slot, initializes the heroine, saves, and returns that heroine's `PlayData`. Returning the play data matters for the theory, which needs a different favorability per case. That test can write `Started(chara).Favorable = favorable;` and keep its own following `SaveData.Instance.Save()`. The saved file then reflects the override. I considered a parameter for favorability instead. But only one caller needs it, and returning the object keeps the helper small and open to other tweaks later. I am deleting `SetunaStarted` rather than keeping it as a wrapper, since each caller just names the heroine.

The one behavioural change to watch is the Setuna path. The communicate test and the coordinate test now also get `SaveSlot = Setuna`, where before the slot was left at whatever it was. That now matches what character select does, so it is probably more faithful. Still, I need to check that `CommunicateScene` and `CoordinateScene` behave the same, or better, once the slot points at Setuna. Their assertions might have relied on the old default slot. The Kazusa callers, in Training01, coordinate, PV select and the `StartPV` helper, did exactly these steps already, so they should be unchanged. The helper's doc comment keeps the note that this is the data a fresh start produces, with favorability 1500, as the old Setuna summary said.

`Flick` is the other cleanup. Its loop sets the mouse at (200, 480) held, then (440, 480) held, then (440, 480) released, stepping once after each. The `i == 0 ? 200f : 440f` and `i < 2` conditions hide that. I am replacing it with `Parts.Press(200f, 480f)`, `Parts.Press(440f, 480f)` and `Parts.Release(440f, 480f)`. These presumably set the mouse and advance one frame, like the loop did. I should confirm they step exactly once each. If they do, the swipe keeps its 240-dot travel over the same number of frames, and the "0.05 seconds" in the comment still holds.

Elsewhere, the two `CharaSelectPVTests` sites take the same helper. The inline comment about arriving from character select with Kazusa moves onto the call. Nothing else in those tests needs to change.

No new test is needed, since this only refactors the fixtures. The existing tests are what pin it down. Training01 should still award WP and save on leaving. The communicate theory should still play each heroine's flick and farewell talks at the favorability it sets. The coordinate tests should still write the chosen costume or background into the play data. Running both suites checks that the shared setup reproduces every old arrangement. It also shows whether setting Setuna's slot shifts anything.